When results are filtered to sounds with more than one take, the reported total count is wrong: it never goes above the current row limit. The count should reflect every matching sound, as it already does for ordinary searches, so users see the true number of results.

Right now, when the takes-greater-than-one query is active, `_countCommand` wraps the full column select from `sound`. It appends `searchParams`, then `strLimit`, then `countTakesGT1Right`. `strLimit` is the row limit meant for the displayed page, so the count is taken over an already-truncated set and probably tops out at that limit. The usual path, `SELECT COUNT(*) FROM sound` plus `searchParams`, applies no limit, which is why plain searches report correctly. I could rebuild the takes branch as its own count query, but the smallest consistent fix is to drop `strLimit` from the count string. The display query keeps its limit.

The other table adapter builds the same count string with `line_limit` between `search` and `query2`, so it gets the same fix. When no limit is set, the limit string is probably empty and nothing changes. A test should pin down that, with more matching multi-take sounds than the limit, the count exceeds the limit and equals the unlimited total. Below the limit, the count should stay the same.